The game scene fixture assembles its shop inline. The ShopManager is built with its menu, ball force, parents, rewarded-video buttons, and one entry in each model list, where skins have two entries and slot 0 stands for the custom character. That setup can only be reached by building the whole game scene. Some tests and fixtures need just a shop with the same standard contents, and they should not have to build everything else or copy the setup by hand. The shop that the full scene uses must stay exactly as it is now.

Right now the scene builder constructs the ShopManager inside a lambda passed to Host.Add. It wires _shopMenu, ballForceScript, skinParent, randomParent and the five rewarded-video buttons. It then fills skinModels with two characters, Skin0 and Skin1, and slot 0 stands for the custom character. The other lists each get a single entry: customSkinModels, customHatsModels, customGlassesModels, and ballSkins with a fever model. The result is assigned to both gm._shopManager and scene.shopManager in one chained assignment.

The trouble is that this setup exists only inside the scene build. Anything that needs the standard shop alone would have to build the whole game scene or duplicate this block. A duplicate would drift from the real one as soon as a button or list entry changes. I want one place that describes the default shop.

The fix is to move the lambda body, unchanged, into a public static factory on the fixture class that returns the ShopManager, with a doc comment that explains the slot-0 convention. The scene build then calls it and keeps the same double assignment. I considered adding a configuration callback parameter, since the test base's StartScene already takes an Action<ShopManager> for adjusting lists. That hook runs after Build and before the first Host.Frame, though, so callers can already mutate the returned shop themselves. A parameter would add nothing. I also keep the helpers it relies on, LabelledButton, Character and Prefab, where they are. A static method in the same class can call them as long as they are static, and that still needs a quick check.

Ordering is the subtle part. Host.Add probably runs the configure action before Awake, or before the component counts as live. Moving the code into a method doesn't change that, because Host.Add still receives the lambda directly. The shop also stays in the same position relative to _destroyCourt and the triggers created after it. If Host assigns anything by creation order, that order is unchanged. A shop built standalone has no GameManager pointing at it, and whether ShopManager reaches for the game manager in Awake or Start still needs a look before standalone use is relied on.

Nothing else in the scene build has to change. The test base's AddSkin names new skins "Skin" plus the current count. With two default entries, the next one it adds is Skin2, and that only holds if the factory keeps exactly those two starting skins. I'll keep that in mind and not touch the list contents.

The job tests that start the scene should behave exactly as before, since they go through the same factory. A test on the factory itself should check that the returned shop has two skin models with slot 0 present, one entry in each custom list and in ballSkins, and non-null rewarded-video buttons. A scene-level check should confirm that gm._shopManager and scene.shopManager are the same instance.